When writing the 496 blocks fails partway, the tool shows "failed at block N". It then still sets the clear flag, forces coil 18, and shows "Done". A failed transfer should not be finalized or reported as successful. Only a complete write should trigger that last step.

The branch for nn between 840 and 900 loops over blocks 0 to 495. Each block gets up to three attempts. If a block exhausts its attempts, it shows "failed at block " plus the index and breaks out of the loop. After the loop, with no condition, it sets communicate.control.clrLO = true, calls communicate.zForceCoil(18, false) and shows "Done". So a partial transfer is finalized as if it were complete, and the user gets two contradictory messages.

I'll track success in a local boolean. It starts true and is cleared right before the break in the failure branch. The clrLO/coil-18/"Done" tail then only runs when it is still true. The break only leaves the block loop, so the tail after the loop still runs. Checking a local flag is the smallest way to gate the tail. The ordering of clrLO before the coil write stays as it is. A test should pin down that a failure at any block leaves clrLO unset, sends no coil 18 write and shows no "Done". A full 496-block run should still do all three.